The older shop scene has no plant book. A new game gives the player the book and Henbane's starting page, but nothing on the desk can be clicked to open it. The rewards handler also has no book to add pages to. Players need the book on the main desk, opening at their owned pages, so plant sketches can be read and grow as pages are earned.

Today Main's builder wires the desk, its shelving, the lab and the magic viewer, the envelope, the endings and the map. It then hands the rewards component only "desk", "lab" and "plantShelving". No PlantBook or PageTextureCreator exists in the scene, so a reward that grants a page has nowhere to put it, and the PlantBook desk item has nothing to open. I'll have MainDesk build the book, with its BookAnim model and the page-rendering camera and its left and right templates, because the book is a desk item that lives in the first item area. Main calls it right after the viewer and passes both the book and the page creator into rewards under "plantBook" and "pageTextureCreator". The book model reuses MainMap's skinned renderer helper, so that helper has to become public.

The starting test should click PlantBook and check two things: the left template reads "Henbane", and the second page uses a different texture from the first, probably the empty page. Because the templates are built inactive, the lookup in that test needs to find hidden objects. The shared test start also has to give the save the book item, because every new game owns it.